The rhythm game code decides tutorial and calibration behaviour by comparing its mode fields against bare numbers: 1 for the "how to play" explanation, 2 for practice, and 0 for calibration switched off. These checks are spread across the controller, sound, UI and scoring code, and nothing says what each number means. That makes them easy to misread and easy to get wrong when a mode is added. I want every check to state which mode it means by name, and I want gameplay, scoring, life and scene flow to behave exactly as they do now.

In this scoring code the mode checks are all raw integer comparisons. The leader card lookup is skipped when m_tutorialMode is 1 or calibrationMode is nonzero, and in that case the empty CardData stays in use. Combo is forced to 0 and life gain to 0 under the same conditions. In tutorial mode 1 the computed score is replaced by a flat 100 for each SAFE-or-better note. panelRatioPoint is set only when neither mode is active. AddLife clamps to a floor of 1 when m_tutorialMode is 2. The sound, UI and controller code repeat the same 1, 2 and 0 checks, so one meaning is scattered across many files as an unnamed literal.

I plan to compare against named constants kept on RhythmGameData: TutorialMode.EXPLANATION, TutorialMode.PRACTICE and CalibrationMode.OFF, plus TutorialModeSub.FORE for the sub-mode checks elsewhere. m_tutorialMode is probably a plain int. It is passed into the RhythmGameData constructor and still assigned the literal 1 in one place, and the RhythmController enum value LAST_PLACTICE is cast to int before the comparison. So int constants fit better than turning the fields into an enum. An enum would need casts or type changes at every assignment and in the constructor signature. The comments in this file that mention "tutorial mode 1" and "mode 2" still describe the behaviour correctly and can stay.

The main risk is a wrong value. EXPLANATION must be 1, PRACTICE 2 and OFF 0. Calibration is tested with "!= OFF", so any nonzero calibration value must still count as active. I also need every call site across the other files converted the same way, so no mix of literals and names is left behind. A test should run explanation, practice, calibration and normal play, and pin down the current results: combo and life gain are zeroed in explanation and calibration, explanation scores a flat 100 per SAFE-or-better note, life never drops below 1 in practice, and panelRatioPoint is set only in practice and normal play.